The mail view presenter, along with the contact, attachment and preview presenters beside it, is hard to read and review. It has misspelled locals such as "viewoDetails", one-letter loop variables, and a local called "Path" that holds a display name, not a file path. It also wraps values that are already strings in Convert.ToString, casts objects to types they already have, and computes the same sanitised file name twice. The aim is to make this code clearer and easier to maintain. What users see must not change: the same headers, bodies, highlight tokens and attachment names.

The mail presenter method checks that the incoming object is a Mail and returns null if it is not. It then builds a NormalMailViewDetails from the mail's HTML, RTF and plain-text bodies, its headers and its attachments, and can also attach the tag list. The logic works, but the names work against the reader. The result variable is spelled "viewoDetails". The token helpers loop over "t", "temp" and "t1". The attachment loop stores the display name in a local called "Path", which reads like System.IO.Path even though the comment says it is not a file-system location. I want names that say what they hold: viewDetails, fieldTokens and token, existing, and displayName.

Several expressions are plain noise. Type.Name is already a string, so Convert.ToString around it does nothing, and the same wrapper appears in each presenter's constructor. Mail is already typed as Mail, so casting it to GenericMessageItem just to read Attachments is redundant, as is casting the attachment tag to object before passing it to m_OnRequestItem. In the embedded-attachment branch, attachName is sanitised, then reset to attachment.FileName, then sanitised again. The first result is thrown away, so one pass is enough. The early "content = string.Empty" is a leftover that nothing needs if every read of content comes after an assignment.

I am choosing to rename and remove the noise, not restructure the method. The method mixes body selection, header building and attachment naming, and splitting it into helpers is tempting. A larger change would make it harder to prove that nothing visible moves, though. That includes the odd parts the comments describe: From is looked up under the "SenderEmailAddress" key, the HTML body gets no highlight tokens, and the plain attachment branch checks the extension case-sensitively. I leave those alone on purpose and keep the change purely textual.

Each removal has a condition I need to check first. Dropping the GenericMessageItem cast only keeps behaviour if Mail does not declare its own Attachments that hides the base one with "new". I still need to look at Mail. Dropping "content = string.Empty" is safe only if nothing reads content before the body branches assign it. Otherwise null would reach AddBodyDetails in place of an empty string, so I will trace the lines between creating viewDetails and the HTML branch. For m_OnRequestItem, a delegate has a single signature, so removing the object cast cannot pick a different overload.

The same cleanup belongs in the sibling presenters, which carry the same constructor pattern. In the contact presenter the address fields lose their Convert.ToString wrapper. If those properties are typed as string, the string overload returns its argument unchanged, null included, so the old comment saying it turned null into an empty string was misleading and should go. In the attachment presenter I rename the reflected type local and compare FileSize directly, which assumes FileSize is already an integer type. I also drop an unused XmlNodeList local and the Convert.ToString wrappers around XML attribute values. In the preview presenter I rename the misleading "strModifiedExtension" and "bNO_DOCUMENT_MSG" locals to match what they hold.

Tests should check behaviour, not names. A non-Mail input must still return null. For embedded attachments, names without an extension whose embedded message is a Mail must still gain ".eml" unless they already end in ".eml" or ".msg", and "report" with ".pdf" must still become "report.pdf". In the plain attachment branch, "A.PDF" with ".pdf" must still become "A.PDF.pdf". Token de-duplication must still treat the Email and EmailAddress templates as equal and must not add a duplicate token twice. I would also check that the header fields are passed in the same order with the same token keys.